The shared game-control base code in ASClientOperations.Room.Game.Base does not build against the current ASBattleMasterData definitions. It still refers to old enum member names and pulls in `using` directives for namespaces it no longer needs. The code needs to compile cleanly against the current master data so battle damage calculation keeps working.

In this partial of GameCtrlBase, the damage routine compares giveDamageParam.damageType to DamageType.NORMAL before taking the normal-attack path, which uses CommonMethods.GetBasicParam with ParamKind.ATTACK. The master data now names that member NORMAL_ATTACK, so the comparison no longer resolves. I rename the reference rather than add an alias: that keeps one canonical name, and the branch logic is unchanged. The file also imports ASClientOperations.Room.Listener and a static import of EventAbility. Those look unused, and they probably add to the build errors or ambiguity, so I drop them. I still need to confirm that nothing in the file relies on an unqualified EventAbility member.

Sibling files need the same treatment. ActionCountType.goal_rank becomes ActionId.GOAL_RANKING, CommandReservationState.NONE becomes RemoveCondition.NONE, the TreasureType cast goes away, and CommonExecutionReflect gains an extra target argument. ReceiveTeamInfo and SetError become local enums. A test should check that a NORMAL_ATTACK damage call still computes its attack parameter from the player's level.